The native share on Android posts the wrong picture. It points at an old picture path instead of the screenshot that was just captured, and it resets the intent type to plain text after attaching the image. Sharing should post the fresh screenshot as an image.

Right now, after the screenshot coroutine encodes `imageToPost`, the Android share path builds its URI from `picturePathToPost`. That path probably has nothing to do with the capture just made. It also calls `setType("text/plain")` after `setType("image/jpeg")`, which cancels the image type. I will write `imageToPost` to `screenshot.png` under `Application.persistentDataPath` and parse that as a `file:///` URI. I am choosing this over reusing `picturePathToPost` because the bytes in memory are the ones we actually want to share. I will also drop the second `setType` call. While I am in that code, the `screenshot` texture should be destroyed along with `renderTex`.

The services test should cover three things. `startActivity` is still logged. `parse` receives exactly `file:///` plus that path, and `setType(text/plain)` never appears in the log. The file on disk is byte-for-byte equal to `gs.imageToPost`. The byte check is the one that shows the share carries the fresh capture and not a stale file.